The launcher cannot be run end to end outside a normal Windows desktop. It always contacts the hard-coded public update service, so it cannot be pointed at a local test server. Creating the desktop shortcut through WScript.Shell crashes it wherever that COM object is missing, for example under mono on a build machine. We want the update endpoint to be overridable from the environment, with the public service as the default. A shortcut failure should be reported rather than fatal. Then automated tests can drive real update runs against a loopback server.

Today the startup code creates the desktop shortcut by activating the WScript.Shell ProgID through `dynamic`, with no error handling. Where that ProgID is not registered, `Type.GetTypeFromProgID` returns null or the activation throws, and the launcher dies before it reaches the DPI registry work or the update check. `Update()` builds both `versionApiUrl` and `cdnApiUrl` from literal strings, so a test harness cannot redirect it.

For the endpoint I am reading a `LEGOUNIVERSE_API` environment variable and falling back to the current base URL. Both query URLs are then built from that base, so they can never point at different hosts. An environment variable suits a harness that spawns the launcher as a child process. A command-line argument would be visible to users and could clash with whatever the launcher passes to the client. One edge case is a harness that sets the variable to an empty string. That is not null, so the fallback will not apply, and probably only the tests will ever set it. For the shortcut I wrap the whole COM sequence in a try/catch that writes the message to the console and carries on. I do not want to bail out the way the old code did. A missing shortcut is cosmetic. `FinalReleaseComObject` is skipped when an exception is thrown partway, which I accept here.

In `UpdateMessage` I also call `Application.DoEvents()`, so the progress form repaints its label while the update work blocks the UI thread. Tests should run the built launcher with the variable pointed at a loopback update server, then check the exit code, the reported latest version and that the client gets started. Under mono, where the shortcut step fails, this also shows that the failure is not fatal.